The pyro arm button, the manual pyro firing and the flight readiness panel decide what to do by casting the flight status to an integer and comparing it with bare numbers (1, 2 and 4). Nobody can tell from those checks which flight state each number means, and the checks quietly go wrong if the underlying values ever change. Express these checks in terms of the named flight states the app already defines, so they read as what they mean. The button text, alerts, panel colour and panel enabling must keep behaving exactly as they do now.

Every status decision in this page casts MainPage.m.status to int and compares it with a literal. The arm button's label and its click handler use ">= 1" to choose between the disarm path and the unlock path. FirePyro refuses to fire below 1. The readiness panel counts as "armed" at ">= 2", which sets both everything_ok and the WARNING versus NOT READY text, and the panel stays enabled only while the status is "< 4". The status is a MainPage.FlightStatus enum, and FlightTimeInter elsewhere in the codebase compares it with STATUS_ENGAGED_COUNTDOWN and STATUS_ASCENT, casting both sides to int. This page is not the odd one out.

I want to compare the enum directly against its members. 1 becomes STATUS_ARMED, 2 becomes STATUS_ENGAGED_COUNTDOWN and 4 becomes STATUS_ASCENT. Before I rely on that, I still need to check the enum's declared values to confirm it. The comment in FlightTimeInter says IDLE and ARMED fall below the countdown, which fits. C# relational operators work on two values of the same enum type, so I don't need casts on either side. I could cast the named members to int, but that keeps the noise and gains nothing. Any value between the countdown and ascent, presumably 3, keeps the panel enabled, the same as before. The comments above these checks still describe the thresholds as numbers. They stay accurate as long as the enum values hold, but I'll read them again.

A test should pin each boundary. Just below and at STATUS_ARMED, check the button text and whether FirePyro shows the "arm first" alert. Just below and at STATUS_ENGAGED_COUNTDOWN, check the readiness text and panel colour. At STATUS_ASCENT, check that the panel becomes disabled.